The code has picked up throwaway temporaries and redundant casts. In the folder band header setup, a local is built only to be copied into the grip field. The drop-indicator rectangle goes through a one-use point variable. Nearby files have an unused brush, casts the compiler already infers, and pointless copies of hook parameters. These make the code harder to read. I want them cleaned up without changing any behaviour.

In the FolderBand constructor, MakeGrip(true) goes into a local, leftGrip. That local is copied into headingResizeGrip, then centred and added to the header's children. Every use could go through the field directly, and the local suggests a separate "left grip" object that doesn't exist. I'll assign headingResizeGrip once, set its HorizontalAlignment to Center, and add it to header.Children. It is still the same single instance, so the header gets the same element as before. In the drop-position method, point2 is only the result of viewport.TranslatePoint(indicator.TopLeft, this), and it is used once to build the returned Rect. Inlining it leaves the index arithmetic and the rectangle unchanged.

The same kind of cleanup applies in other places. DriveDashboard builds meterColor and never uses it. BarWindow has a FrameworkElement? cast in a conditional, and a Visual cast before IsAncestorOf; the compiler doesn't need either one. The FolderDragMonitor hook copies the struct and the message into data1 and message1, and can read Point straight off the marshalled struct instead. I should confirm that `message` compares directly against 0x201, 0x202 and 0x200 without an explicit cast. The self-tests cast GetFileDropList() to IEnumerable before calling Cast<string>(), which is probably unnecessary, so I'll drop those casts.

None of this should change behaviour, so the existing self-tests are the check. They need to still compile and pass: the clipboard drop-list checks and the drag hook's press/release/move thresholds. It would also be worth confirming that the heading grip still resizes the band.